In the voting result layout, the grid position of each new child is computed into two locals named num and num2. Their names give no hint that one is the column and the other the row. I want them renamed to say which is which, so the placement logic reads clearly, with no change in behaviour.

The placement code takes the index of the newest child, Root.Children.Count - 1. Dividing it by MaxCount gives the column, and the remainder gives the row. Grid.SetColumn and Grid.SetRow then place the element with those values. So children fill a column from top to bottom before moving right. The comment above already describes this, but the names num and num2 make the reader work out which value is which. I am renaming them column and row, and I am not touching the arithmetic. The surrounding changes are the same kind of tidy-up: in other controls, opaque locals like num0, flag and xr get names that describe what they hold.

There is nothing else to change here. The locals are scoped to this method, so no other code refers to them. The existing caveat still applies: MaxCount must be above zero, or the division throws, and renaming does not change that. A test should check that placement is unchanged. With MaxCount 10, the child at index 10 should land in column 1, row 0, and the first child in column 0, row 0.